The message box enums in the shared WELVIREL UI library are moving to all-upper-case member names, matching `OK` and the other members that already use that style. The setup bootstrapper still uses the mixed-case icon, button and result names (`Warning`, `Question`, `Cancel`, `Yes`, `No`, `Retry`, `Abort`, `Ignore`, `None`), so it will not build against the updated library. The bootstrapper must use the new names everywhere it builds or reads a message box. Every dialog must look and behave exactly as it does today. In the Windows error dialog, Abort and Ignore must still be told apart.

This bootstrapper builds several message boxes through `_DialogService.CreateUIMessageBox()`. One warns that a process is still running. One asks whether Windows Explorer may be restarted. One shows a generic warning with an OK button. The largest handles the error callback: it masks the hint down to the button-set bits and builds OK/Cancel, Abort/Retry/Ignore, Yes/No/Cancel or Yes/No. Afterwards it maps `messageBox.Result` onto the engine's `Result`. All of this uses members such as `EUIMessageBoxIcon.Warning`, `EUIMessageBoxButton.Cancel` and `EUIMessageBoxResult.Abort`. `EUIMessageBoxButton.OK`, by contrast, is already upper case.

The need comes from the UI library. Its message box enums now use upper-case members throughout: `CANCEL`, `RETRY`, `CLOSE` and `CUSTOME` sit in one of these enums. That same enum is also gaining `ABORT` and `IGNORE`, which is probably the result enum, since the error dialog compares against Abort and Ignore results. Once the mixed-case names no longer exist, every reference here has to follow. I could ask for mixed-case aliases or obsolete members in the library to keep old callers compiling. But that leaves two names for the same value, and the library owners are clearly aiming for one style. Updating the callers is the cleaner path, and it is a pure rename with no change in logic.

The delicate spot is Abort versus Ignore in the MB_ABORTRETRYIGNORE case. Both custom buttons close the box with the Abort result. Each one records its own `Result` in a callback first, and the `ABORT` case in the later switch deliberately assigns nothing, so the value set by the callback survives. After the rename, both callbacks must still close with the same result, and that switch case must stay empty. There is also a separate `IGNORE` case that maps straight to `Result.Ignore`. It matters only if the box itself ever returns that value. I'll keep it, but the custom Ignore button does not reach it. The `OK` case and the masking logic stay as they are.

Other parts of the bootstrapper need the same treatment. The cancel-setup confirmation adds No before Yes on purpose, and that order sets their order in the dialog. It should only be renamed, not reordered, and its `YES` check should still treat any other result as leaving the state alone. The wizard's cancel dialog with OK/Cancel needs the same rename. In the same area, the wizard and framework-agreement view models start going through `IWizardStepUiContract` and `IWizardCustomAreaUiContract` to attach `PropertyChanged`. That probably comes from a related library change and still needs a look to confirm the handlers end up on the same objects.

Before I finish, I'll search the whole solution for any remaining mixed-case use of these three enums, including any XAML or resource bindings that refer to icon names as strings. The compiler will not catch string references like those.

A test should fix the mapping from the masked hint to the button set, and from each dialog result to the engine `Result`. Above all, it should check that pressing the custom Ignore button yields `Result.Ignore` and pressing Abort yields `Result.Abort`, even though both close the box with the Abort result. It should also check that choosing Skip in the Explorer restart prompt still cancels the action and moves the state to Cancelling. Finally, it should check that only a Yes in the cancel-setup confirmation changes the wizard state.